When a generalist crew member is put in a submarine role for an expedition, the chance of success shown in the expedition setup counts them twice, which inflates the percentage and can push it above 100. A generalist should count once, so the displayed chance reflects the real crew.

In ExpeditionObject, each filled role adds one to totalCrewAmountAssigned. The role gets a second count when its specialistTypeRequired is not CrewSpecialistType.None and the member's crewSpecialistType matches requiredCrewSpecialistType. Generalist places are marked Generalist rather than None, so they pass that check. A generalist in such a place probably matches the required type and is counted twice, and the comment even warns that the result can go above 100. The fix is to make the check exclude Generalist instead of None, so only real specialist places earn the double count. Clamping the percentage would only hide the miscount. Whether None is still used as a role marker anywhere needs a look. The comment should drop the note about going above 100.

For the test, I am extending the expedition start test. After the generalist takes a place, it reads the private chanceOfSuccessText through GameAssets.GetField. It expects Mathf.RoundToInt of 100 divided by submarineRoles.Count, followed by "%". Basing the expected value on the role count keeps the test tied to the sub's layout, and it pins down that the generalist counts exactly once.